The canteen meal-agenda test stops once a new agenda has been created and its parent and offered meals are checked. It never exercises the Disponibilidade Marcacao action on the agenda list. Nothing confirms that marking a chosen agenda as available and accepting the dialog actually saves it as active. A regression in that flow could go unnoticed. The test should cover it end to end.

The existing test creates a new RefeicaoAgenda (nova) and asserts its ID, that another meal's name is offered and that its own name is not. That is where it stops. The list screen, lvRefeicaoAgenda, has a toolbar item labelled with MioResources.DisponibilidadeMarcacao. That item opens FrmAgendaAlteraDisponibilidade, which has a "Disponível" radio button and an Ok button. No test drives that path today, so a break in how availability is written back would not be caught.

I'll extend the same test instead of writing a new one, because nova already exists there with a known ID. I use the existing Ecras helpers: Correr with a sequence of Em steps for each form. In the list I select the grid row whose bound RefeicaoAgenda has nova's ID, not a positional row, because the list may hold other agendas in any order. I find the toolbar item by its resource text, not its index, and click it. In the dialog I check rbDisponivel and press the Ok button. That button is probably the control named mioBotao2, which is unclear from the name and needs a quick look. Then I close the list. Finally I reload through RefeicaoAgendaList.GetAllOrderByDate, pick the agenda with nova's ID, and assert Ativo is true, so the check confirms the value was persisted and not just set in the UI.